After closing the description of one of the legendary fish, its sprites are left on the wrong draw layer. Each open and close makes it drift further, so it draws over or under neighbouring fish. Closing should restore every legendary fish's sorting order exactly.

When the description closes, the code takes the legendary button at ArrowsFishDescription.currentFish % 15 and lowers the sortingOrder of every SpriteRenderer under its second child. One fish is lowered by 21, and the rest by 19. That special fish is picked by currentFish == totalFishes.Length - 4. The fish that needs 21 is probably the one at totalFishes.Length - 5. I still need to check where the order is raised on opening, to confirm it adds 21 for that same index.

With the index off by one, two fish go wrong on every cycle. The fish at Length - 5 gets back only 19 of its 21 and creeps upward. The fish at Length - 4 loses 2 more than it gained and sinks. Moving the comparison to Length - 5 is the smallest fix. Both sides still depend on the fish count in totalFishes, so adding a fish could break it again.

A test should open and close each legendary description several times, including the fish at Length - 5 and Length - 4. It should check that each fish's sortingOrder values end where they started.